The update code spells out some framework types with their full namespaces, such as System.Diagnostics.Process, System.Text.Encoding and System.IO.Path, while nearby code uses short names. This makes it noisier and inconsistent. I want the short names used throughout, with no change in behaviour.

In this file the _process field is declared as System.Diagnostics.Process, and the Utf8 helper calls System.Text.Encoding.UTF8.GetBytes before copying the bytes plus a NUL into unmanaged memory. The launcher flow likewise writes System.IO.Path.Combine for the install, update and staging paths. Nothing is wrong at runtime; the long forms just clutter the code and make it inconsistent with calls like File.Exists and Directory.CreateDirectory that already use short names.

I am only shortening the names. The risk is resolution. The file needs using directives for System.Diagnostics and System.Text, or global usings that cover them, and that still needs a look. I also need to check that nothing named Process, Encoding or Path in PEClassic.Update, or imported alongside, makes the short name ambiguous or binds it to a different type. There is no new logic to test, so a clean build with behaviour unchanged is the check.